The gift-certificate server-answer test only records the localization key that the one-button notice was given. It never checks that the player actually sees that text. A notice that shows a blank or wrong label would still pass. The test should confirm that the displayed label matches the localized string for the key.

Right now the helper clicks ButtonGiftCertificates and checks that the ClaimCdkey request carries the expected code. It then waits up to 10 for the GuildOneButton panel, reads LocalizeTips.key from the GuildOneButtonController, closes the panel and returns the key. That only proves the controller chose a key. It says nothing about the text on screen. I want to keep the UILocalize reference, still return its key, and also assert that Localization.Get(key) equals the text of the UILabel on that same object. This way the test verifies what UILocalize actually wrote, and no string is hard-coded, so it doesn't depend on locale.

The catch is the test prefab setup. For GuildOneButton, the LocalizeTips object probably carries only a generic UIWidget, so GetComponent<UILabel>() would come back null. In the prefab fixup, I'll destroy that widget and add a UILabel, so UILocalize has a label to write into. I still need to check that UILocalize applies its text when the panel opens, before the test reads the label.